Enemy ships that fly into view and then leave the screen are never cleaned up. They keep existing off-screen indefinitely. That wastes resources and may affect gameplay logic that counts live enemies. Ships that have entered the view and then moved clearly past any screen edge should be destroyed.

In EnemyControl, the viewport position is checked each update. Once the ship is at least 5% inside every edge, entrou_tela and atual are set true. The exit check that should clear atual can never fire. It joins its conditions with &&, and x cannot be both below 0.05 and above 1.05. Its y bounds are also wrong: both use <, and the lower one is 0.05 rather than a negative margin. So atual never goes false, and the block that runs when entrou_tela is true and atual is false, probably the one that destroys the ship, is unreachable.

The exit test needs to be a disjunction: any one edge crossed counts. I use a symmetric margin of 5% beyond each edge, -0.05 and 1.05, so a ship is removed only once it is fully past the view. A test should cover a few cases. A ship spawned off-screen that never enters must survive. A ship that enters and drifts just past an edge, inside the margin, must survive. One that goes beyond -0.05 or 1.05 on either axis must be destroyed.